When several buttons are named with --press, the example clicks whichever named button happens to be on screen, in whatever order it finds it. A scripted run needs the presses to happen in the order given on the command line, each once, so a sequence of dialogs can be driven predictably.

Right now the frame loop walks every Button under scene.Loading. For each one, it calls presses.Remove(button.name), and it clicks the button if that succeeds. So any listed name matches whenever its button is visible. If a later name shows up before an earlier one, the later one is pressed first. If two listed buttons are visible in the same frame, both get clicked in child order. That breaks a scenario such as "retry, then confirm". I want presses to act as a queue. Each frame I look only for a button named presses[0]. If it is present, I remove that entry with RemoveAt(0), log it and invoke onClick. Otherwise I wait.

This also means at most one press happens per frame, which gives the next view a chance to appear. When the list is empty, I skip the child search entirely. A name that never shows up now blocks every name after it. That matches "in order". The header comment needs updating. A test should pin down that out-of-order visibility does not reorder the clicks, and that a repeated name is clicked twice.